The draw tests should also check that an edge drawn with a rotation still reports its true length: a 2-unit edge turned by pi should draw as a 2-unit rectangle. The frame-copy profiler test should also stop breaking whenever copying gains or reorders nested profiler sections. It should check only the parts of the sequence that matter, without hiding real regressions.

Today the shape-drawing test covers compounds and 3D boxes but not edges, so nothing checks the size given to the rectangle drawn for an edge under rotation. I'll draw a `Shape2D.CreateEdge(2)` at the origin with rotation `FP.Pi` and assert that `rects[1].Size` equals (2, 0, 0). Pi is a deliberately awkward angle: a size taken from rotated endpoints could come out negative or shrunk, while the length itself must not change.

The profiler test compares `profiler.Calls` to one exact list. That ties it to every section frame copying happens to open, and to where it opens them. Copying probably does more work now, so I'll relax the check without making it empty. I find the index of "+Copy Entity Info" and require the next three calls to be that begin, its end, and "+Copy Component Data". Separately, the last two calls must be "+Game Systems" and "-". Whatever copying emits after its component-data section can then vary, while the order of the copy phases and the closing of the game-systems sample stay pinned.